The test that checks an APS Key card receives its holder's planned data proves little. It builds the expected bytes by calling the same card-data routine the production code uses, so a wrong layout, index, expiration or controller address would still pass. The test should pin the exact bytes a resident's APS Key card must carry under a known configuration.

At present, APSKeyCardGetsThePlannedDataOfItsHolder loads the card, the system properties, tree item 1 and the controller collection. It feeds them into card.GetAPSKeyCardData and compares PlainData with card.APSKeyData. That check is circular: if GetAPSKeyCardData encodes something wrongly, both sides agree. It also relies on whatever defaults the test database has for the resident key index and the card-expiration setting, and on whichever controller happens to exist.

I want the test to set its own fixtures. It inserts APSKeyIndexResident = 5 and UseCardExpiration = 1 into Promenne, and a Systemy row with HWAdresa 43, named 'APS Key', with Priznaky 2. Flag 2 probably marks the controller that serves APS Key readers; I should confirm that. The test then asserts literal bytes: the index 5, the holder's Id in four bytes big-endian, the expiration 20990101 as 0x01 0x40 0x48 0x95, and the address 43. The expiration probably comes from NewResident's default validity, and I need to check that. Written out this way, the test pins the field order, the byte order of the id and of the date, and that the serving controller's address is used. The locals sp and the extra loads are then no longer needed.